On Mono, some data grids (for example the voucher lines grid) show extra columns for every field of the bound table next to their designed columns. This happens when the form sets its table's name after binding. They should show only the columns their table style defines, as on .NET, at the designer's proportional widths.

This table style class gives itself a random MappingName in its constructor. Later the form sets the real table name after the grid is already bound. When the MappingName changes, Mono's base handling fills GridColumnStyles with a column for every table column that the style doesn't already have. So a style designed with five columns ends up with the whole table. On .NET, a style that already has columns keeps only those, and an empty style takes the table's columns. I want that same behaviour.

I can't change the base class, so I'll override OnMappingNameChanged. Before calling the base, I take a snapshot of the current column styles. After the base call, I remove every style that wasn't in the snapshot, walking the list backwards so the indexes stay valid. If the snapshot is empty, I keep whatever the base added, so the auto-generated case still works. Comparing by reference keeps exactly the designer's objects, in their order.

A test should open both a fresh voucher and a stored one. It should check that the grid's styles are exactly the designed columns, that the visible column count matches, and that the widths keep the designer's proportions within a small tolerance.